The hashCode methods across the event model classes keep their running value in a local called `num`. The comments describe it as the accumulated hash, so the name is vague. Please rename that local to something that says what it holds, here and in the sibling model classes that share the pattern. The hash values returned must not change, and behaviour must stay as it is.

Right now hashCode starts from base.hashCode() in a local `num`. It then folds in three fields with the 31-multiplier pattern: protocolNode, transitionNode, and a sorted copy of agents, with a null field adding nothing. The comment explains the scheme in terms of "num * 31 + fieldHash", which reads poorly because `num` says nothing about its role. I'll rename it to `hash` and update the comment so it matches. I'm only renaming. I'm not moving to a helper like a combined hash utility, because that could change the numbers produced, and equal objects across existing collections rely on them. Field order, the multiply steps and the null handling all stay the same. So does the sort, which still throws if agents are not mutually comparable.

The same rename has to go into the sibling classes that repeat this hashCode shape: the variants with reason, destinations/tries/timeBetweenTries, and ways. That keeps the code consistent. In the class with boxed Integer and Long, the intermediate `num2`/`num3` temporaries can stay as they are. A test should check that hashCode returns the same value before and after for a fixed instance, such as the 219 case from the comment, and that reordering agents still gives an equal hash.